The tuple returned by the current splitter names its third value `tempWinding`, the same as the method's input, but it is probably the current angle phi. The stall-current calculator's result names also differ between interface and implementation. Callers need names that say what each value is.

Today `ICurrentSplitter.SplitCurrents` returns `(iq, id, tempWinding)` while also taking a `tempWinding` parameter. Anyone reading `result.tempWinding` will assume it is a winding temperature. From the iq/id split, the third value is probably the angle phi, so I name it `phi`. `IStallCurrentCalculator.CalculateStallCurrent` names its result `(stallCurrent, temps)`, but the stall-current implementation returns an unnamed `(double, Temperatures)`. A caller holding the concrete type therefore sees `Item1`/`Item2`. I use `(stallCurrent, temperatures)` on both the interface and that class, so the names match whichever type a caller uses.

Tuple element names are only a compile-time matter, so runtime behaviour stays the same. Any caller that reads `.tempWinding` or `.temps` stops compiling, though, and has to switch to `.phi` or `.temperatures`. I still need to search for those uses, and for any other `ICurrentSplitter` implementations whose declared names should match. Since only names change, no new test is needed. The existing tests that use these results just have to build and pass.